In the GPS configuration controller, the two button handlers have misleading names. The GPS button runs a method called FuncaoBtnConfigVeiculo, and the antenna button runs one called FuncaoBtnConfigSecoes. Both names look copied from vehicle and sections screens, and the constructor needs comments to explain which screen each button actually opens. Please rename them so each handler's name matches the screen it pushes. The buttons' behaviour should not change. This is a readability cleanup so the next person doesn't misread the wiring.

Right now the constructor wires BtnConfigGps to FuncaoBtnConfigVeiculo and BtnConfigAntena to FuncaoBtnConfigSecoes. Two comments are there only to warn that, despite the names, the first pushes apresentacaoConfiguracoesGps and the second pushes apresentacaoConfiguracaoDeslocamentoAntenaGps. The first sends the controller type as a one-element array. The second sends nothing. The behaviour is fine. The problem is that the names describe vehicle and sections screens, and the comments exist to paper over that mismatch.

I'll rename the private methods to FuncaoBtnConfigGps and FuncaoBtnConfigAntena so they match the commands they back. Then I'll shrink the two warning comments to one short note on what each button opens. I'm not merging the handlers into lambdas inside the constructor, because the existing doc comments on each method say what input each screen receives, and that information is worth keeping where it is. The method bodies stay exactly as they are: the same PushAsync calls and the same arguments, including that the application identity is still not passed to the GPS options screen.

Both methods are private, so nothing outside the class should call them. Still, I need to search the project for the old names in case reflection, XAML or a test refers to them by string. The public command properties keep their names, so view bindings are unaffected. Any existing test should still check that executing BtnConfigGps pushes the GPS options presentation with only identidadeTipoControlador, and that BtnConfigAntena pushes the antenna offset presentation with no input.